The PDF report code carries small readability problems. The test-date variable has a meaningless numbered name. A page-height temporary and a unit-string temporary are each used exactly once. Each page's logo step also builds an image object from the logo bitmap that is never drawn. These slow reviewers down and waste a little work on every page. I want this tidied so the code reads clearly. The report must look exactly the same: same date text, same page breaks, same event units and the same logo placement.

Today the report code copies `trace.Date` into `date1` and replaces it with a "dd MMMM yyyy HH:mm:ss" rendering only when `DateTime.TryParse` succeeds. Otherwise the raw string is printed. The name says nothing about what it holds. I'll call it `testDate`, since it feeds the TEST DATE field, and leave the parse-or-fallback logic as it is.

In the event loop, `pageheight1` is computed as `height - topMargin` on every pass and read once in the `currentYPos >` check. Putting the expression straight into the condition keeps the same strict greater-than comparison. `unit` is likewise just the result of `TraceUtil.GetEventUnitString(trace, te.TimeToEventAdjusted)` passed on to `DrawText`, so the call can be passed directly.

The logo block decodes the embedded PNG into an `SKBitmap` and then creates a `using SKImage` from it. Only `bitmap` is passed to `page.DrawBitmap`, and the bitmap is disposed right after. The image is never read, so it is pure overhead on each page, and dropping it leaves the drawing and the disposal untouched. The comment notes that the logo is decoded again for every page. Caching the bitmap across pages is the larger fix that comment points toward, but it brings lifetime questions about who disposes a shared bitmap. I'm leaving that out so this stays a behaviour-neutral cleanup. Similar renames are going through other parts of the app, so this fits that effort, and nothing outside this file needs to change for it.

A regression check should confirm that generated reports do not change. It should cover a parseable date, which gets the reformatted text, and an unparseable one, which is printed raw. It should also cover a trace with enough events to force a new page at the same point. Event unit strings and the logo position on each page should come out identical.